The UI code carries casts that do nothing. Instantiating the portrait icon's GameObject in the on-hook manager casts its result to GameObject, and similar code casts child Transforms. These add noise and compiler or IDE warnings. Remove them and keep behaviour identical.

In UI_OnHookManager_Logic, where a form team is set up for a task, the code clones mView.FormTaskTemplate.PlayerPortraitIcon.gameObject with Instantiate and adds "as GameObject". The argument is already a GameObject, so the generic Instantiate overload returns a GameObject and the "as" does nothing. Its only effect is that readers might think the result can be null because of a type mismatch, when it cannot. Dropping it leaves the type of obj and the following GetComponent<UI_ClipTexture>() call unchanged.

The same cleanup applies elsewhere. In UI_EndlessTower_FightPanel the loop that hides extra children casts parent.GetChild(i) to Transform, and GetChild already returns a Transform, so that cast goes too. Other files probably have the same pattern and still need a look. No new behaviour needs testing. A compile with no new errors and a quick check that portrait icons still clone and parent correctly are enough.